In the HP model readers, every firmware value is hex-decoded and then has `.ToString()` called on it before its first two characters are trimmed. That call does nothing useful and clutters the code. I want it gone from all of these readers so they read cleanly. The returned firmware strings must stay exactly the same.

In this reader, the firmware revision comes from the `.6.0` object and the date code from the `.5.0` object. Each goes through `HexToString`, then `.ToString()`, then `.Remove(0, 2)`. The result is a labelled string of the form `FirmwareRevision:…¬FirmwareDataCode:…`. The other HP readers repeat the same chain, and one even assigns the `.ToString()` result to a `version` variable before trimming it. `.Remove` is called directly on the result, so `HexToString` probably already returns a string. On a string, `.ToString()` returns the same value, so dropping it changes no output. I'll confirm the return type before editing.

The edit is a plain deletion, and I'm not folding the repeated decode-and-trim into a shared helper here. Because the chain is copied into each model reader, every one has to change. Any remaining readers that use the same pattern still need checking. Some behaviour stays as it is. This file keeps its odd OID order and its labels. A value shorter than two characters still makes `Remove` throw, and any exception still returns an empty string. A test should compare each reader's output before and after, including the labelled format here and the `¬` separator.